The skill-building helper is awkward to call. Skills without a ki cost still have to pass an explicit null, and keyword tokens have to be wrapped in an array. I want these skills declared with just the arguments that matter. The file also carries a namespace import that is no longer needed and should go.

Right now `Make<TState>` requires `kiCost` as a positional `ConfigEntry<float>`, and `keywords` is an optional `string[]` defaulting to null. Inside, a non-null `kiCost` produces a `KiSkillDef`. Otherwise, going by the summary, the result is a `MeleeSkillDef` or a plain `SkillDef`. So every free skill spells out a null, and every keyword list needs a `new[] { ... }` wrapper. I'll give `kiCost` a null default and turn `keywords` into `params string[]`. Existing calls that pass an array or a null still compile. I prefer this to a pile of overloads, which would duplicate the branching over skill types. The `GohanMod.Modules.Survivors` import is probably just unused here, as in the sibling module files, so it comes out with this change.

One edge case: with `params`, a call that leaves out keywords now gets an empty array rather than null. I still need to check how the keyword array is consumed further down, so that empty and null behave the same. A test should confirm that a skill built without a cost is not a `KiSkillDef`, that one with a cost is, and that inline keywords land on the skill unchanged.